The M20100 and M20110 entry tests each repeat the same block for clicking 確定 and checking its messages. When the confirmation (rQ1001) or completion (rI1005) wording or flow changes, every copy has to be edited. The tests should state this check once and share it.

In M20100EntryTest the test selects rows by ticking Mrc_Select. It then opens a MessageBoxAnswerer on the form's title that answers OK twice, plus a plain answerer on an empty title. It clicks Btn_Decision and asserts two things: the plain answerer saw nothing, and the titled one saw exactly the rQ1001 question and the rI1005 completion text. M20110EntryTest repeats this block word for word in two of its tests. I want one shared helper, DecideAndSeeItDone, taking the form. I am putting it as a Friend Shared member of M20110EntryTest rather than in a new shared test-utility module. That keeps it beside the tests that use it most and lets M20100's test reach it across classes.

The behaviour must stay identical. The helper still uses the passed form's Text as the answerer title, so M20100's form title still scopes the answers. It still checks that no stray message appears, and it asserts the same two texts in the same order. Since the helper itself uses the Find helper, I need to confirm Find is reachable from M20110EntryTest. The existing DB assertions after the block stay as they are.